The test that checks the app's font filter stops resetting a control's font on every paint only covers the quick-access dialog. The note editor dialog should be checked the same way, along with a check that its multiline content box fills its container. The filter also has to be removed reliably after each test, including when the test fails.

Today the font-counting filter is a private nested class inside ScreenTests. It wraps FontForceMessageFilter and counts per control how often a message gave that control a different Font object. That test registers it with Application.AddMessageFilter and removes it in its finally block. Because the class is private, EditorScreenTests cannot reuse it for NotePlanEditorForm. Copying the class into a second test would be worse, and each copy would also need its own add and remove calls.

I will move it into the shared helper file as an internal sealed FontResets class. It will implement IDisposable, add itself as a message filter in its constructor and remove itself in Dispose, so a `using` declaration covers cleanup on every path. The ScreenTests test then drops its manual add and remove calls. The After timer helper moves with it, since the check has to run from the modal loop, where message filters actually apply, after the dialog has painted for a while. The editor test will wrap its actions in fonts.After(1000, …). It will assert that the content box's size equals its parent's DisplayRectangle size, and afterwards that no control was reset more than once.